In the Scene_02 test, the scripts that are active when the level loads do not start in the order the game expects. The key-fall objects must still be findable, and the pendulum clue must show the same code the storeroom padlock accepts. Otherwise the level cannot be solved.

Right now the Scene_02 test sets only Scene2_Key_Click to run early, at -30, so its Start can call GameObject.Find on the key-fall view before Scene2Camera hides that sub-scene. The setting probably puts it ahead of GameClass too, which the level's scripts may rely on. Scene2_Pendulum has no order set, but it is also active at load. If it starts before Scene2Camera, it probably keeps a reference to PendulumNo. Scene2Camera then replaces that list with a fresh random one and hands the new one to PadKeyLocker, so the pendulum and the lock can end up with different codes.

My fix has two parts. In the test I put both Scene2_Key_Click and Scene2_Pendulum at -19. That is meant to place them just after GameClass and before Scene2Camera, though I still need to check GameClass's actual order value. Scene2Camera also needs to change: it should fill PendulumNo in place with AddRange instead of assigning a new list, so a pendulum that already holds the list sees the code. This relies on PendulumNo being created empty before Start runs, which I need to confirm. A test should check that the pendulum's digits match Change_Pin_No and that the key-fall objects are still found.